The Schedule P sharing code for the client and spouse no longer compiles. The calls that pass ~0 as the mask to AndOrRF are rejected now that the flags parameter is a typed enum and not an integer. The build should succeed again, and the mask should keep every flag bit set.

In the Schedule P sharing method, AndOrRF is called on field 41 with an integer literal ~0 as the keep-all mask and F.T1001 as the flag to OR in. This happens for both the client and the spouse when a spouse exists, and for the client alone in the outer else branch. The parameter is now probably typed as ProFileTL.Field.FieldFlags. C# does not implicitly convert a non-zero int constant to an enum, so these three calls fail to compile.

The least invasive fix is to cast at each call site: unchecked((ProFileTL.Field.FieldFlags)~0). The unchecked is needed in case the enum's underlying type is unsigned, where a constant -1 would overflow at compile time. Adding an int overload instead would undo the point of typing the flags. Other callers that pass raw integer masks to AndOrRF probably need the same cast, and a build would find them. A test should confirm that calling AndOrRF with this mask still leaves field 41's existing flags set while adding T1001.